The typed data tables in the DraveLin namespace store their row-event delegates in private fields with opaque names. The Footings table uses bg, bh, bi and bj, and the DT and WALL tables use similar names. Nothing in these names says which of the four row events a field backs, so a reader has to trace each add/remove accessor and each OnRow* override to pair them up. The wanted outcome is that each backing field's name states its event. Public events, subscription behavior and firing order must stay exactly as they are.

The Footings data table exposes four public events: FootingsRowChanging, FootingsRowChanged, FootingsRowDeleting and FootingsRowDeleted. Each one has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each accessor combines or removes the handler on a private FootingsRowChangeEventHandler field. Those fields are called bg, bh, bi and bj. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then each checks its field for null and, if set, invokes it with a new FootingsRowChangeEvent built from the cast row and e.Action. The wiring is right; only the names hide it. For example, OnRowChanged reads bh and OnRowDeleted reads bj. Checking that pairing means looking back at the accessors every time. The order of declaration happens to match Changing, Changed, Deleting, Deleted, but nothing enforces that or even hints at it.

My plan is to rename the four fields after their events with an "Event" suffix: FootingsRowChangingEvent, FootingsRowChangedEvent, FootingsRowDeletingEvent and FootingsRowDeletedEvent. The suffix keeps each field name different from its public event name, which matters because the accessors are written by hand. If I switched to field-like events, the compiler would generate its own backing store and accessors. That would drop the explicit Synchronized attribute, so it would be a change in locking rather than a pure rename, and I don't want that here. Keeping the explicit accessors and only renaming the storage leaves the locking, the null checks and the base-first order exactly as they are.

The mapping has to be exact, since a slip would silently send one event's handlers to another. From the accessors: bg goes with FootingsRowChanging, bh with FootingsRowChanged, bi with FootingsRowDeleting and bj with FootingsRowDeleted. In the overrides, OnRowChanged uses bh, OnRowChanging uses bg, OnRowDeleted uses bj and OnRowDeleting uses bi. That matches the accessor pairing, so each rename carries straight through. The comment above OnRowChanged, which says the base handlers run first and nothing more happens without a subscriber, stays true after the rename.

The fields are private, so the references to update are the add/remove accessors and the four overrides in this table. Anything reflecting over private field names would break, which seems unlikely, but a quick search for the old names is worth doing. The DT table (r, s, t, u) and the WALL table (ad, ae, af, ag) follow the same pattern. I'll apply the same convention there, for example DTRowChangingEvent and WALLRowDeletedEvent, so every table reads the same way. Their OnRow* overrides probably reference those fields in the same way and need the same careful pairing.

Edge cases: an event with no subscribers keeps its null field, and the null check still skips it. Adding and removing the same handler still leaves the field null. The event args are still built from e.Row cast to FootingsRow and from e.Action, unchanged.

A test should, for each of the four events on each table, subscribe a handler and perform the matching row operation: adding or changing a row for Changing and Changed, deleting it for Deleting and Deleted. It should assert that only that event's handler fires and that it receives the right row and action. It should also check that unsubscribing stops delivery, and that a table with no subscribers handles row changes and deletes without error. That pins down the pairing the rename must keep.